In level 44, once the puzzle is solved and the opening animation starts, the player can still tap the above and below controls, and the solve check can fire again. After the level is won, input should be ignored and the completion should happen only once.

Right now `AboveClick` and `BelowClick` increment `numAbove`/`numBelow` and act on the parity every time they are called. `Check` fires whenever `clicked` holds exactly 1 and 2. It then sets `playable` to false and plays "Lv44_Open" on child 3. Nothing reads `playable` before acting, so the flag is set but never honoured. After the win, more taps keep changing state, and another `Check` call could replay the animation and whatever follows it.

I'm adding an early return on `!playable` at the top of both click handlers, and folding `playable` into the `Check` condition. That reuses the flag the class already has instead of disabling buttons or colliders from outside. I'm not sure what else calls `Check`, so guarding it directly is safer. A test should show that after a successful check, further clicks leave both counters unchanged and a second `Check` does not restart the animation.